When LoadCustomDevice or LoadValue cannot find a device in the catalog, for example a reference like TM999 with no matching file or with malformed XML, the error is silently swallowed. The caller gets null or an empty string with no trace. These failures should be logged with the device reference, and for LoadValue the field name, so they can be diagnosed.

Right now both methods catch every exception. DirectoryNotFoundException and ArgumentNullException are logged with their message. LoadFailedException is rethrown with only the file path. Anything else falls through with no branch at all. For LoadValue this matters most, because an empty string from a failed lookup looks the same as a genuinely empty value. I'll add a final else branch to each catch that calls Logger.LogError with an invariant-culture message and passes the exception along. The messages are "The device {0} could not be loaded" with the reference, and "The {0} value of the device {1} could not be loaded" with the property name and reference. Rethrowing instead would change the return contract that callers depend on, so logging keeps the null or empty result. The comments describing the policy need updating too.

In the test, the TM999 calls should be wrapped with Console.SetError redirected to a StringWriter. This probably relies on the logger writing to standard error, which I still need to confirm. Standard error must be restored before the assertions. The test should check that both messages appear.